Right now, updating an exchange inside an already-loaded family always re-centres the new geometry at the origin. That fits the family-manager update flow, but other callers may need the geometry left where it is imported. Re-centring should be something the caller chooses, so updates stop moving geometry unexpectedly.

Today UpdateInFamily computes the bounding-box centre of the newly imported element ids with GetElementsBoundingBoxCenter whenever the list is non-empty. Whenever any ids exist, it then calls TransformElements to move them from that centre to (0,0,0). The comment says this copies what ImportInFamily does when the family is created. But the update path has no way to skip the move, so every caller gets re-centred geometry whether it wants it or not.

I'll add an optional boolean parameter, defaulting to false, to UpdateInFamily and to the IRevitDocument interface. The centre is then only computed when the flag is set and newIds is non-empty. A null centre already skips the transform, so no other branch changes. ExchangeFamilyManager's "Update Exchange in Family" transaction passes true to keep its current behaviour. Any other callers probably need checking, because with the false default they will stop being re-centred. Tests should check three cases: the flag off leaves the elements untouched, the flag on moves them to the origin, and an empty id list skips the transform either way.